When a table is rebuilt, any column that was VARCHAR(MAX), NVARCHAR(MAX) or VARBINARY(MAX) in the old definition comes out wrong. The generated column definition uses the stored length literally, so it reads "(-1)" and is not valid. Such columns should be written as "(MAX)" so tables that hold large text or binary data can be recreated without errors.

When the old column definition is written back, the switch on Typ_Old gives VARBINARY, NVARCHAR and VARCHAR a length in parentheses, taken straight from Precyzja_Old. A MAX column has a stored variable length of -1, so the output becomes "[varchar] (-1)". SQL Server rejects that. The fix belongs in these three cases only. BINARY, CHAR, NCHAR and the precision/scale types cannot be MAX, so they stay as they are.

I test Precyzja_Old > 0 and write "(MAX) " in the other case, rather than checking for -1 exactly. That keeps any zero or other non-positive value out of the statement as well, and it matches how the new-definition builder in another file already handles NVARCHAR and now VARCHAR. I considered moving the three cases into one helper, but the other builder uses Precyzja_New and its own string, so the two may not match exactly. A small inline conditional is the smaller change. I also widen the comment above the switch to cover the MAX rule. Other places that build type strings still need a look to see whether they have the same problem.

Tests should confirm that a -1 length gives "(MAX)" for each of the three types, that a normal length such as 50 still gives "(50)", and that DECIMAL still gives "(10, 2)".